When a rating is added in the Ratings system table while the Projects table is already open, picking it for a project and saving does not store it. Reopening the project's Edit does not show it either. The new rating should be stored and shown again, because users expect freshly added ratings to be usable right away.

The info panel controller looks up a rating by name to find its row. It loads ratingsDataTable from ratings.LoadByModule(currentModule.currentModuleID) only when the field is null. After the first lookup, that table is cached for the life of the controller. A rating saved later from the Ratings table never appears in it. So the Find over the non-deleted view, filtered on FIELD_RATINGISDELETED being false, returns no row for "Keen", and the project's rating is not stored. I could invalidate the cache when the Ratings table saves, but that couples two windows. Reloading on every lookup is simpler. The query is small, and the cache gains little.

I'll drop the null check and always reload. The sewing-patterns info panel has the same pattern with GetModuleID() and needs the same fix. A test should open Projects, then add and save a rating in Ratings, and then edit the project to that rating and save. It should check that the stored PROJECTRATINGID matches the new rating's live ID and that Edit shows the name again. It must also delete the test rating afterwards so other tests see only the shipped ratings.